The engine download and install helper, and the repair routine beside it, still report progress and failures with the old names for the install progress states, install errors and repair progress states. Those names have since been reshaped to match the vocabulary the service and UI now share, so this code no longer lines up with what its consumers expect. The goal is for download, install, repair and error reporting to use the current states and error kinds. Existing behaviour must not change. In particular, an installer that exits with "same version already installed" must still lead to a repair attempt.

Today the download path reports `DownloadInstallProgressState.Downloading` at 0, at rate-limited fractions, and at 1. It then runs the installer, which reports `Installing`, and ends with `Done`. Failures are raised as `QualeRaInstallException` with fine-grained kinds such as `DownloadFailedNoInternet`, `InstallerNotDownloaded`, `InstallerFailedStart`, `InstallerSuccessRebootRequired`, `InstallerErrorRebootRequired`, `InstallerSameInstalledFailure`, `InsufficientDiskSpace` and `InstallerFailedMisc`. The repair routine reports `RepairAvEngineProgressState.Checking` and `Done`, paired with `QualeRaInstallError.Success`.

Those enums have been reshaped, so each use here needs mapping to its new counterpart. Most of them map one to one. Downloading becomes `DownloadingEngine`, installing becomes `InstallingEngine`, and no-internet becomes `NoInternet`. The launch failure becomes `InstallerLaunchFailure`, the two reboot cases become `SuccessButRebootNeeded` and `FailureAndRebootNeeded`, and low disk space becomes `NotEnoughDiskSpace`. In the repair routine, `Checking` becomes `RepairRunning`, `Done` becomes `RepairCheckFinished`, and the success value becomes `NoError`. The legacy uninstall code elsewhere moves to `RemovingLegacyEngine` in the same way.

Three mappings need more thought. First, the missing-executable check sits under a log line about verifying the installer configuration file, so `ConfigFile` is the closest kind. Second, once the installer has finished, the last progress report becomes `InitialisingEngine` rather than a terminal "done". Whatever consumes these callbacks probably treats that as the step before the engine is usable, and I need to check that the UI still moves on correctly. Third, there is no dedicated kind for "same version installed", so that exit code now raises `Other`, the same kind as an unrecognised exit code.

That third mapping is the part that can break behaviour. The retry loop in `RunEngineInstaller` decides whether to rethrow or fall through to the repair handling by comparing `pwInstallEx.Error` against the same-version kind. If I only swapped the name, the comparison would become `Error == Other`. Every miscellaneous installer failure would then take the same-version branch, which probably switches to repair. The exception already carries the installer's exit code, so the check should compare `pwInstallEx.ExitCode` against `QUALERA_SETUP_PROCESS_FAILED_SAME_VERSION`. That keeps the original meaning no matter how errors are grouped for display. I need to confirm that `ExitCode` is set from the constructor argument in every throw site that matters here. The launch-failure and reboot checks above it can stay keyed on `Error`, because those kinds remain distinct.

One edge case is an exception thrown without an exit code, such as `ConfigFile` or `NoInternet`. Its `ExitCode` must not accidentally equal the same-version constant, which is probably fine if it defaults to zero. The repair catch-all for non-install exceptions now reports `Other`. `ThrowEngineInstallExceptionOnFailureExitCode` feeds both the install and repair paths, so the repair UI will now see the new kinds too. Callers that switch on the error values, such as UI message mapping, also need their cases renamed, and that still needs a look.

A test should pin down the exit-code mapping. Exit code -1 should give `InstallerLaunchFailure`, the restart codes should give the two reboot kinds, same-version and unknown codes should both give `Other`, and low disk space should give `NotEnoughDiskSpace`. Another test should check that in the retry loop only the same-version exit code reaches the repair branch, while a different `Other` failure does not. Finally, the progress callback sequence for an install should run `DownloadingEngine` 0 to 1, then `InstallingEngine`, then `InitialisingEngine`.